In the custom DataGridView cell code, the local variable holding the grid's default cell padding is misspelled "dvgPad" instead of "dgvPad". This doesn't match the DGV naming used elsewhere, and it makes the code harder to read and search. Rename it, with no change in behaviour.

The method builds the rectangle for the current cell from DataGridView.CurrentCell.RowIndex. It then reads DefaultCellStyle.Padding into a local and shrinks the rectangle by that padding on each side. It moves X and Y in by the left and top padding and takes the horizontal and vertical sums off Width and Height. The local is named dvgPad, which looks like a slip of the fingers for "DataGridView". The namespace Kakeibo_cs.DGV uses the DGV order, so a search for "dgv" misses this variable.

The fix is only a rename to dgvPad at its declaration and its six uses. The arithmetic and the return value stay exactly the same. The variable is local, so nothing outside this method can refer to it, and no other file needs touching. There is no new behaviour to test. A build is enough, and any existing check on where the editing control lands inside a padded cell should still pass.